In battle mode, when the map list is dragged and left between two maps, the wrong map gets picked. With the list resting between the second and third maps but nearer the second, it selects the third instead of the nearer one. The list should settle on and select whichever map is closest. Choosing a weapon should also keep working when no main game controller is present, and a very short map list should not cause bad positions.

In `Update` the map index comes from the scroll bar. The code multiplies `(MapLength-3)` by `1-verticalNormalizedPosition`, adds an odd `2f/(MapLength-3)` offset, and truncates to int. Only after that truncation does it apply `Mathf.Round`, so the rounding does nothing. The offset biases the result upward. With `MapLength-3` at 3, a position of 1.4 becomes about 2.07 and truncates to 2, which is the farther map. The fix is to keep the product as a float, round it, then clamp to `0..MapLength-3`. The offset looks like an attempt to make up for the truncation, and removing it is cleaner than tuning it. The reverse mapping in `UI_mapID`, and the `pos` target set when `_MapID` changes, divide by `MapLength-3`. I guard that divisor with `Mathf.Max(...,1)` so a list with three or fewer entries does not divide by zero.

The weapon-button handler writes `gameMainControl.MainWeaponID` without checking for null. I guard it so the menu still works when that controller is absent. The story-mode list uses the same truncate-plus-offset formula, so it needs the same rounding fix. Its `SetMissionID` should map an ID back with `MissionID/(MissionLength-3)`, which is the inverse of the read-back. A test should set the map list to `1 - 1.4/3`, let a frame run, and check that `MapID` is 1 and the selected map is 看守所.